The TS_Grid control does not let host forms subscribe to most of its grid events. Handler types exist for BeforeCellActivate, BeforeCellUpdate, the row activate, deactivate, expand and collapse events, filter drop-down, scrolling, select and sort changes, CellChange, Cleared, ClickCellButton, DoubleClick, the initialize events, KeyDown, NoData and SelectChange, but a form cannot attach handlers to them. The error-cell blink also never runs. Forms should be able to handle all of these events directly on TS_Grid. A cell in error should visibly blink. Unused leftover declarations should go.

Near the top, TS_Grid declares a long list of delegate types, from BeforeCellActivateEventHandler through UpdateLigneActiveCallback. Only a handful of them have matching Public Event declarations: CellDataError, KeyPress, MouseDown, MouseEnterElement and SummaryValueChanged, and probably a few others just outside the lines I am changing. For the rest the delegate type exists but no event does. A consumer has nothing to attach a handler to, and the grid cannot raise anything through those types. The region "Evènement des Contrôles Infragistics Implémentés" probably forwards the inner Infragistics grid's events through these names. I need to confirm every RaiseEvent there matches an event and signature I declare.

The fix is to declare one Public Event per orphaned delegate type, named after the delegate without the EventHandler suffix, so the names match the Infragistics ones callers already expect. I am choosing explicit delegate-typed events rather than EventHandler(Of T). The delegate types already exist with their own parameter lists, and NoData and SelectChange take no arguments at all. A generic EventArgs form would force those signatures to change.

Some declared names, such as KeyDown, DoubleClick and probably others, collide with events TS_Grid inherits from its UserControl base. VB will warn that these shadow the base members, as it probably already does for KeyPress and MouseDown. That matches the pattern in place, but I should check the warnings and make sure any callers wiring the base DoubleClick or KeyDown still bind the way they intend.

Separately, tmrClignote_Tick holds the blink logic. It flips the error cell's text between transparent and opaque, skips rows that are deleted, and does nothing when cellError is Nothing. Nothing attaches it to the timer, so the cell never blinks. Adding Handles tmrClignote.Tick wires it up. That only compiles if tmrClignote is declared WithEvents, which I need to confirm in the designer partial, since the field lives there.

I am also dropping the Set…Callback delegates and UpdateLigneActiveCallback. They look like leftovers from cross-thread Invoke helpers. I still need to search the project to confirm nothing references them before removing them. A test should subscribe to each newly declared event and confirm it fires when the underlying grid action happens. NoData should fire when the source is empty, and SelectChange should fire on a selection change. The test should then put a cell in error and check that its text alternates across ticks and stays put once its row is deleted.